Assigning a mob description to the sub-mob spawn selector picks the wrong mob when another mob's name starts with the same text. It also clears the selection entirely when the name isn't in the list. Only an exact name should select a mob. An unknown name should leave the current choice alone, as the mob chooser already should.

The setter ignores a null value. For anything else it calls mSubMobSpawnComboBox.FindString with value.mMobName and writes the result straight into SelectedIndex. FindString matches by prefix, so a name that is only the start of a longer name can land on the wrong entry. When nothing matches it returns -1, and assigning -1 clears the selection. The mob chooser's SelectedMob setter has the same flaw, so I am fixing both the same way to keep them consistent.

I will switch to FindStringExact and only assign SelectedIndex when the index is not -1. An unknown name then behaves like null and keeps the current choice. I could clear the selection on a miss, but the chooser is meant to always have a mob selected. Tests should pin that assigning a name the list does not hold keeps the previously chosen mob. The FormationChooser test does this with "Tank" and then "Ghost". A prefix-collision case is probably worth a test too.